The missile-shooting enemy script keeps two private timers whose names say the opposite of what they hold. "maxattackspeed" is really the countdown until the enemy may fire again, and "maxattackspeed_randomrange" is the extra random wait rolled for each shot. Anyone reading the firing logic or the slow effect has to work out the meaning from usage, which makes the attack timing easy to misread and risky to touch. Please give these two fields names that match their roles. Firing cadence, the random delay and the slow/unslow scaling must behave exactly as they do now.

The script has public tuning values, attackspeed and attackspeed_randomrange. Beside them sit two private working timers. In Start, maxattackspeed is set to attackspeed, and maxattackspeed_randomrange gets a roll from Random.Range(0f, attackspeed_randomrange). In Update, maxattackspeed goes down by Time.deltaTime every frame. Once it is at or below zero and the player is inside the fov half-angle and within attackrange, the second timer also starts counting down. When that one reaches zero, both reset and a missile is instantiated. Slow divides all four values by percent and multiplies by 100. Un_Slow multiplies by the stored p and divides by 100 to scale them back. So the first field is a cooldown and the second is a per-shot random delay. The "max" prefix suggests a fixed ceiling, and that is misleading, because both values are mutated at runtime.

I'll rename maxattackspeed to cooldown and maxattackspeed_randomrange to random_delay. They are private, so every reference sits in this class: Start, the Update countdown and condition, the reset after firing, the else branch that re-rolls the delay, and both lines each in Slow and Un_Slow. I'm leaving the public attackspeed and attackspeed_randomrange alone. Renaming those would break values already set in the inspector on prefabs and scenes, and other scripts may read them. The two private fields are plain private floats with no serialization, so renaming them loses no saved data.

I'm keeping this to a rename on purpose. I'm not restructuring the nested conditions or the scaling math at the same time. If behaviour changes inside a rename, it becomes hard to tell whether a timing difference is intended. The comments already in Update, about the cooldown always counting down and about when the random extra delay runs, read more naturally with the new names, so they can stay as they are.

The thing to check is that nothing about timing moves. An enemy should still wait attackspeed seconds, plus a random delay between 0 and attackspeed_randomrange, before firing at a player who is in view and in range. A slow applied partway through a cooldown should stretch the remaining time by the same factor and restore it afterwards. A playmode test that records fire timestamps with and without Slow, using a seeded Random, should give identical results before and after the rename. Compiling also confirms that no reference to the old names is left.